The shared Lantaria library now exposes its core value types (physical quantity, rectifier, unit and device type) directly under the ch.AlraBex.Lantaria namespace. The old nested namespaces such as Unit.UnitsManager and Rectifier are gone, and the rectifier and units providers are now static classes. The generic configuration package still refers to the old locations, so GenericDataEntity and its sibling entities no longer build. Update the package to the new layout. Persisted entity definitions and property names must stay as they are, so configurations saved before still load.

GenericDataEntity is the base for the generated generic data entities. It keeps a private physical quantity and rectifier, each with a lazily resolved public property. It overrides DeviceType, MeasuredDataRectifier and PhysicalQuantity, and it exposes a settable Unit. Its static persistence definition lists ObjectDefinitions for "EntityPhysicalQuantity", "Unit" and "Rectifier" on top of DataEntity.PersistanceDefinition. Today the file names these types through their old nested paths. PhysicalQuantity is reached as ch.AlraBex.Lantaria.Unit.UnitsManager.PhysicalQuantity, the rectifier as ch.AlraBex.Lantaria.Rectifier.Rectifier, the device type as Lantaria.DeviceType.DeviceType and the unit as Lantaria.Unit.Unit. The file also imports ch.AlraBex.Lantaria.Unit and ch.AlraBex.Lantaria.Unit.UnitsManager.

The types have moved up into ch.AlraBex.Lantaria itself, so none of those paths resolve any more. The two using directives fail too, because the namespaces they import no longer exist. They have to go. Nothing is lost by dropping them. The file sits in ch.AlraBex.Lantaria.Configuration.Generic, so lookup through the enclosing namespaces already reaches ch.AlraBex.Lantaria.

I could lean on that enclosing-namespace lookup and write the short names. I prefer to keep the fully qualified form, ch.AlraBex.Lantaria.PhysicalQuantity, ch.AlraBex.Lantaria.Rectifier, ch.AlraBex.Lantaria.DeviceType and ch.AlraBex.Lantaria.Unit. The reason is that this class declares members with exactly those names: Rectifier, PhysicalQuantity, DeviceType and Unit. Inside the class body a bare Rectifier or Unit in a type position, above all inside generic arguments to ObjectDefinition, is hard to read. The member-versus-type resolution there is easy to get wrong when someone edits the file later. The old code already used qualified names for the same reason, so this only changes the prefix and keeps the style.

The sibling files need the same treatment. GenericCartesianPairDataEntity carries two rectifier properties and a PhasePhysicalQuantity that still use the old paths. Another generic entity imports Unit.UnitsManager and must drop it. Files that imported SystemRectifierProvider and SystemUnitsProvider as namespaces now have to import them with using static, since those are classes now. Otherwise members like PhysicalQuantities.Angle and the system rectifiers stop resolving. The rest of the generic package probably needs the same sweep, so I will search it for the old namespace prefixes rather than fix only what the compiler reports first.

On behaviour, the persisted property names passed to the ObjectDefinitions stay the same, and so does the typeName handed to PersistedElementDefinition. That keeps the element layout stable. I still need to look at whether the persistence layer writes CLR type names for object-valued properties anywhere. If it does, moving PhysicalQuantity, Rectifier or Unit to a new namespace could break loading of existing files even though the keys match. The lazy getters for Rectifier and EntityPhysicalQuantity are not touched beyond their declared type, and DeviceType still returns GenericPackageGlobalProvider.DeviceType.

For tests, the first bar is that the generic configuration package builds against the reorganised library. Beyond that, I want a round-trip test on a concrete GenericDataEntity with a physical quantity, a unit and a rectifier set. It should save the entity and load it back, asserting that all three come back equal. It should also load a configuration saved before the move, to prove old files still load. A check that MeasuredDataRectifier returns the same instance as Rectifier, and that PhysicalQuantity returns EntityPhysicalQuantity, guards the overrides whose signatures are changing.